The perks filter-and-sort list cannot be used in this app yet. Its Filter and Sort buttons ask navigation for popup view models that navigation does not handle here. Tapping Filter should open the perks filters page over the current perks, and the chosen filters should then narrow the list. Tapping Sort should open the sort popup with the current sort selected. The view model must also be constructible for each mode (all, featured, search) with its source perks and categories. When filters change, the filter count should already be correct by the time the visible list refreshes.

Right now FilterCommand calls NavigationService.ShowPopupAsync with PerksFilterPageViewModel and passes the current filter options. It then fetches the chosen filters afterwards by request. SortCommand calls ShowDynamicPopupAsync with PerksSortPageViewModel, using one size on Android and another elsewhere, and treats a null result as a dismissed popup. The navigation class in this app reacts to PerksFiltersViewModel and SortOptionsPopupViewModel, not to the old names. The filters branch pushes the filters page and, once it closes, registers a reply to PerksGetFiltersMessage. The sort branch returns default for any other type. With the old type arguments, neither popup opens. I am pointing the calls at the types navigation knows, and I keep the FiltersOptions key under the new type's nameof. I prefer this over teaching navigation the old names, because these are the view models the pages actually bind to.

The class also needs a constructor that takes the mode, the source tiles, the categories and an optional query. It needs a NavigationService instance, a messenger and the Collection, so I am making it partial and putting those in a companion part. For that reason it now needs the usings for ICommand, AsyncRelayCommand and the messenger. I am also assigning FiltersCount before ResetPerksCollection. Probably something that reacts to the reset reads the count or the Clear All state, and it should not see the previous value.

Edge cases: if the filters page is left with back, navigation replies with an empty filter result, so applying it should clear the filters rather than keep stale ones. If the sort popup is dismissed, the sort should stay as it is. A test should check that each button opens the right destination and that FiltersCount equals the result's TotalFilters by the time the collection changes. It should also cover a dismissed sort and, in search mode, the results-count popup.